The Save overrides for range data and picture rows write their record kind byte as bare literals (7 and 8). The same pattern appears across the other serializers. Readers can't tell which record type a number means, and a typo would silently corrupt the stream. The kind bytes should read as named record types while every byte written stays the same.

Right now Save(RangeDataRow) starts the record with (byte)7, and Save(PictureRow) starts it with (byte)8. After that come the ResultId bytes and the row's fields. The loader dispatches on this leading byte, so each number is part of the file format. The number itself says nothing about which record it marks. The same literals are repeated across sibling serializers: 8 for pictures, 6 for results, 4 for setups, 11 for activities, 20–25 for the rest. They all have to agree with the reading side by coincidence.

I'll write the named ItemType values cast to byte, RANGEDATA and PICTURE here, and do the same in the other Save methods. I'm not changing the write calls to take an enum overload because the cast keeps the output at exactly one byte. The important edge case is value drift: ItemType.RANGEDATA must equal 7 and PICTURE must equal 8. Otherwise existing files stop loading. A round-trip test should pin the first byte each Save emits, so a renumbered enum fails loudly.